The background task that processes file system watcher events (taskCheProcessaGliEventiFileSystemWatcher) has no working body, and the ZeroComputation closure in the same area has no Invoke, so this part of the module is incomplete. The task should keep waiting for and handling watcher signals for as long as the program runs. A NullReferenceException during one round should be logged and the loop should go on, not stop. Otherwise, changes in the file system stop reaching Tabbles.

ZeroComputation derives from FSharpFunc<Unit, FSharpAsync<Unit>> but does not override Invoke. It cannot stand as a closure in its current form. All it needs is to hand back the default async builder's Zero, which is an async that does nothing and returns unit. The watcher loop has no closure at all. The per-round work already lives in WaitSignalCheck, and there is a handler, IgnoreNullReferenceCrash, that I can convert to an FSharpFunc<Exception, FSharpAsync<Unit>>.

I will write a WatchLoopAsync closure with a static Instance, matching the pattern the other closures here follow. One option is a recursive async that calls itself after each round. The builder's While with a guard that is always true says "forever" more plainly, so I will use that. The try-with has to wrap each round, not the whole loop. A handler around the whole loop would catch the first failure and end the loop, and that is the thing to avoid. I wrap WaitSignalCheck in Delay so that every iteration builds a fresh computation instead of reusing one that has already run. What IgnoreNullReferenceCrash does with exceptions that are not NullReferenceException still needs a look. Probably it rethrows them, which would end the loop, and that is acceptable.

The task's start-up code should pick up WatchLoopAsync.Instance. I still need to check how it is wired in. A test should pin down three things. A NullReferenceException thrown in one round is swallowed, and the next round still runs. The loop never finishes on its own. ZeroComputation's async completes with unit.